The guard flags in the bedroom/kitchen throw animation behaviour share their names with the animation-name strings "bedroom_throw_radio" and "kitchen_throw_milk". Anyone reading the switch sees a field and a case label that look identical, which makes it hard to tell state from data. Give these "already dispatched" flags clear, conventional names so the code says what they track. Runtime behaviour must stay exactly the same.

Right now the behaviour keeps two private bools, bedroom_throw_radio and kitchen_throw_milk. In the switch on animationName, each case returns early if its flag is set. Otherwise it sets the flag and dispatches a BedRoomData signal: showBedroomBreakScreen for the radio, and showBedroomClearScreen for the milk. OnStateExit clears both flags. Because the fields have the same spelling as the case strings, a reader can mistake the flag for the label. The snake_case names also break the usual C# field style. What each flag really records is that the throw's hit has already fired during this state. So I'm renaming them to radioThrowHit and milkThrowHit. I'm keeping the case strings unchanged, since they have to match the animation names set in the animator.

This is purely a rename. I will update each read, write, and reset of the two fields, and I will not touch the logic. That includes leaving the redundant animationName check inside the milk case as it is. The fields are private, so nothing outside this class should refer to them, but a quick project-wide search is still worth doing. A test or play check should confirm that each signal still fires only once per state entry and fires again after the state exits.